The Michigan Distribution System report no longer lines up with the current shared ZendeLia library. Its report type identifier, data-range use and location-level FLP construction don't match the library's current API, and the daily columns are loaded at the wrong granularity. The report should build against the library again, register under the right report type, and fill each column's Daily fields with daily data.

The shared library has moved to a consistent naming scheme. Report types now follow a State_Name pattern, such as Pennsylvania_SurfaceWater and Virginia_NutrientExchDMR, and data ranges are named Daily and Hourly. The report still returns ReportTypeWater.Michigan_DistSystem, so it should return Michigan_DistributionSystem instead. It also imports ZendeLia.dataIS, which nothing here probably needs any more. That import should go rather than be kept around.

The per-column arrays are the real behaviour change. The comment above the loop says column C{i} sits at index i-1 because GetFields emits C{i+1}.Daily. Yet tda[i - 1] is built with Range.Monthly, which probably gives one value per month instead of one per day, so the Daily fields get the wrong data. Switching to Range.Daily keeps the existing context and the two false flags. For the ReportListType.Location case, FLP is built from facility and location only. I'll pass an empty string for the parameter so it matches the three-argument form the library probably expects. The default branch, which requires a parameter, stays as it is. Other report plugins need the same renames. A test should check that a month's report gives one value per day in each column, and that a location-only selection still builds an FLP when the facility and location are set.